Applying the settings window has two problems. If any numeric field holds text that is not a valid number, such as a tape radius, an error limit, a graph limit, the begin year or the line width, applying fails with an unhandled error. The settings are left half updated. Also, the archive tree is refreshed before the new begin year is read, so it shows the old year's range. The log folder path is only saved when the archive folder exists. Bad input should show a clear message and keep the stored settings intact. A valid apply should refresh the tree with the new values.

Right now the apply handler reads both paths from the text boxes and straight away checks whether the archive folder exists. If it does, it stores PathArchive and PathLogFiles and calls TreeView_ShowArchiveFiles with userSettings.BeginArchiveYear. Only after that does it handle the radio buttons and checkboxes and run a long chain of Double.Parse, Int32.Parse and float.Parse calls over the text boxes, cb_beginYear among them. That order causes two faults. The tree is rebuilt with whatever begin year was stored before, not the one just typed. And PathLogFiles is tied to the archive check even though it has nothing to do with it.

The bigger fault is the parsing. None of the Parse calls is guarded. A blank box or stray letters in something like txb_RadiusTape or txtLimitsPressureMax throws in the middle of the chain. By then every property above the bad field has already been written into userSettings or userLimits, and the rest have not. The objects are left in a state the user never asked for, and the exception escapes the click handler.

I want to wrap the whole block of parsed assignments in one try. On any exception I show its message, then restore both objects by calling LoadUserSettings on userSettings and on userLimits, and return. I considered switching each field to TryParse with its own message. That is more code, and I would still need a rollback story for the fields already assigned. Reloading the stored settings gives that rollback in one step. The assignments made before the try, such as IsDateLess2017, IsTapeDrive and IsNegativeSpeed, are probably undone too, assuming LoadUserSettings rereads every field from storage; that is worth a look. The early return also skips the tree refresh and the limit-scale handling further down, which is what I want after a failed apply.

Next I move the archive handling after the parsing, just after radioButton_TreeView is stored. PathLogFiles is then saved every time, whether or not the archive folder exists. PathArchive is still set only when Directory.Exists succeeds, with the same "not found" message otherwise. TreeView_ShowArchiveFiles now gets the BeginArchiveYear that was just parsed. One result is that a bad number stops the apply before the archive path is touched, so the path is not half-applied either.

Some edge cases need care. The (bool) casts on IsChecked for the limit, save and log checkboxes now sit inside the try, so a null state there would also be caught, not crash. cb_beginYear holding non-numeric text now gives a message, not an exception. Parsing uses the current culture, so a decimal separator the culture does not accept becomes a handled error, not a crash. A missing archive folder no longer blocks saving the log path. Related dialogs elsewhere get similar care. One now falls back to BeginArchiveYear when its year box does not parse. That same one shows the date checkboxes from the stored settings, and another adds the tubing-well length to a field-validation check. Those are separate, small fixes.

A test should enter an invalid value in one numeric field and apply. It should then check that a message appears, that userSettings and userLimits match the stored values, and that the tree is not rebuilt. A valid apply with a changed begin year should rebuild the tree with that new year. A valid apply with a missing archive folder should show the not-found message, leave PathArchive unchanged, and still save PathLogFiles.